The supplier-order form's grid code uses throwaway single-letter loop and lookup variables (r, i, m) that make it hard to read. The worst case is in the cell-edit handlers, where `i` already means the grid row index and `m` means the order line being updated. Anyone maintaining the price and quantity fallback logic has to keep re-checking which letter is which. These variables should have descriptive names so the code reads clearly. Behaviour must stay exactly the same: same rows, same grid contents, same price and quantity defaults.

This form fills two grids from in-memory lists. When `_products` is non-empty, each entry becomes a row of ProductId, Name and Category in the first grid. Each entry of `_toSupplie` becomes a row of ProductId, Product, Barcode, Unit, Price, Quantity, TotalValue and VAT in the second grid. The edit handlers walk rows of `gridView2` by index `i`, fetch the DataRow, and find the matching order line with `FirstOrDefault` into `m`. They then set `m.Price` or `m.Quantity`. Price falls back to the product's Cost from `ApiClientV2.ProductListGet()` when the edited value is missing or not positive. Quantity falls back to 1 in the same cases. Finally the handler calls `FillItems(productId, Selected)`.

The trouble is readability. In the method that builds the second grid, `i` names an order line. A few hundred lines further down, in the edit handlers, `i` is a row index. In those handlers `m` carries the real meaning and gives no hint of it. `r` in the first grid's loop suggests "row" when it is actually a product record. Anyone reading the fallback branches has to keep translating the letters.

I'll rename these to `product` and `item`. `product` goes on the loop over `_products`. `item` goes on the loop over `_toSupplie` and on the looked-up order line in both the price and the quantity handler. That matches what the list holds. I'm leaving the row index `i`, the DataRow `dr`, the scratch value `v` and the lambda parameter `x` alone. They are conventional and short-lived, and renaming them would only widen the change without helping anyone. I'm also not touching the misspelled `_toSupplie` field or the repeated `ProductListGet().Find(...)` calls. Either would be a behavioural or structural change, not a rename.

Each renamed variable is declared fresh in its own foreach or handler block. So `item` in the price and quantity handlers doesn't collide with the grid-building loop, though it could still shadow a member of the same name. That last point still needs a quick check across the class, since a field called `item` or `product` would make the code ambiguous to read even if it compiles. Every use inside each block has to be renamed consistently. A single leftover `m.` or `r.` would fail to compile, so the compiler covers completeness. Nothing else in the file or project references these locals.

No new test is strictly needed, because the logic is untouched. A regression check would still pin down the current behaviour. Editing a Price cell to zero or leaving it empty should still restore the product's Cost. Editing Quantity to zero or empty should still set 1. A positive value should be kept as entered. Rebinding the grids should produce the same columns and rows as before.